When the user leaves the map screen before a GPS fix arrives, the screen keeps waiting for the fix in the background. A fix that arrives later still gets handled as if the map were open. Leaving the screen should end that wait, so a map that is gone does not react to a location that comes in afterwards.

GetLocation and GetLocation2 each spin in a loop until done is set, posting work with RunOnUiThread on each pass. Nothing stops the loop when the activity goes away. The handler for the service's OnComplete event also stays subscribed, so a location that arrives after the user presses back still flows into a dead screen. The test helper seems to hide this: it raises the thread-pool minimum so these leftover loops don't starve other work. Once the loops end, that workaround can go.

I'll add IsDestroyed as a second condition on both loops, and override OnDestroy to detach service_OnComplete before calling base. That is simpler than threading a cancellation token through the code. The test should open the map, go back before any fix, deliver a GPS fix, and assert that no "map marker" entry appears for those coordinates.